After the shared effect helpers were reworked, several call sites no longer line up with them: some calls now need values they used to leave out, and some use parameter names that have since been renamed. The blast effect here needs its impact frame and pebble spray calls brought back in step, with the same on-screen look, so the effects build and behave as tuned.

Today the detonation calls SxK.ImpactFrame with only the position. The ground branch calls NrFx.Pebbles with a count of 20 and a speed of 14. Both calls lean on the helpers filling in the rest. Across the effects code the same pattern is breaking at once. SxK.Blind, NrFx.DustRing, SnBurn.Apply, RasenganHit and SxK.Flat are all gaining explicit trailing arguments. Named arguments such as partFx, parabolic and speed are becoming eight, flat and outward. So the helper signatures probably no longer supply these values for the caller. I could add overloads that keep the short forms, but the other call sites are all being made explicit, so I will do the same here rather than keep a second way in.

I pass 140 as the impact frame's extent and 0.2 as the pebble size. Those should match what this blast had before, but I still need to check them against the helpers' old defaults. The pebble size matters because the lightning strike passes 0.14 scaled by size for smaller debris. The air branch and the remaining calls in this file still need a look to confirm they already match. A check should confirm the blast still shows its frame flash and pebble spray at the same scale as before.